The stage controller for battles is hard to read because many names are misspelled or say the wrong thing. A variable called posX holds a weightage, not a coordinate. Grenade data is stored in sandbagsData. A flag called itemExists becomes true when a trench is missing. An "index" is really an item id. Spellings such as "repeatation", "avaible" and "probablility" also appear, and the last one is a shared data field. I want every name to match what it holds, with no change to gameplay, so the wave, NPC and trench logic can be maintained safely.

The class works, but the names fight the reader at almost every turn. In _GetSpecialItemDropPosition, posX tracks the best weightage seen so far. The code needs a comment just to say it is not a coordinate. In _GetEnemyWeightageAtPosition, the data fetched for SceneItemIDs.GRANADE sits in sandbagsData, and its radius is what the range check subtracts. In the trench-sorting loop, itemExists starts false and becomes true when FindDeepChild returns null, so "while not exists" really means "while a trench is still found". In _GetUsableAttackUnitId, index is the id drawn from the weighted list. It is passed to GetSceneItemById and compared with SceneItemIDs.GAS, so it is an id, not a position. All of these are naming problems, not logic problems, and I want to fix them without touching behaviour.

My approach is a pure rename. Each name should describe its role. posX becomes bestWeightage, and the comment explaining it goes away because the name now says it. sandbagsData becomes grenadeData. itemExists becomes trenchMissing, so the loop reads as it behaves. index in the NPC picker becomes pickedId. In the idle-dialogue coroutine, number becomes scannedCount and dialogueUser becomes speaker, since the same variable also holds enemy units. The remaining renames are smaller: sceneData becomes artRoot, scene becomes prop, w becomes trench, customIndex becomes nextTrenchIndex (it steps by 3 to choose every third trench for bosses), and tHills/hillspos become hills/hillsPos. avaibleList and avaiableItems become availableIds and availableItems, and GetWaveRepeatationTime becomes GetWaveRepetitionTime.

I considered also fixing things the names expose, such as the dialogue scan counter carrying over from the player pool into the enemy pool. I am leaving all of that alone on purpose. Mixing logic changes into a rename makes both harder to review. I am only updating the comment so it uses the new name.

The field rename reaches beyond this class. SceneItemData's probablility becomes probability, and this file reads it when it builds the weighted pool. The data loader fills it from the "NPC" "prbl" key through Utils.GetFloat. That JSON key must stay exactly as it is, because config files depend on it. Other readers of the field across the project still need a look so they can be renamed too. I should also check whether the class is ever serialized by field name, for example by Unity or by reflection. If it is, the rename could silently break loading. In the same pass I am correcting the spelling of the recursive traversal methods in Items, and tidying a few locals and a doc comment in the data class.

GetWaveRepeatationTime is private and is called only from the wave coroutine here, so renaming it is local to this file. I still want to confirm that nothing reaches it through a string, such as SendMessage or Invoke. The same goes for the Items traversal methods, which are private.

Because nothing should change in behaviour, the tests should pin down the current outputs. The weighted NPC pool should give the same picks for a fixed random seed. The existing behaviour should hold for GAS while isGasAttackUser is set, and for the npcItemLimit cap. The special-item drop position should stay the highest-weightage unit, with ties going to the highest pool index. Boss trenches should still appear at indices 1, 4, 7 and so on. The trench-sorting loop should still stop at the first missing TrenchN. Loading a config should still fill probability from "prbl".